The schema and view definitions get a table's `DBField` through several different accessors. Some call `Item(...)`, some call `Fn(...)`, and some call `DBFieldItem(...)`. `Item` is the most confusing of these: a table schema reached through a property that is itself named `Item` ends up read as `tblSch.Item.Item(...)`. I'd like every place that builds a view's field list, in this file and the related view files, to use `DBFieldItem`, the one accessor already in use. The generated columns, aliases, aggregates and ordering must stay exactly as they are today.

This file builds the field lists for several views. The configuration package list takes the category field and renames it through `NameInView`. The package item list pulls fields from the service type, the service main, a fresh `EquipmentServiceMain` and the service item. It renames each one and places it with `Insert(0, ...)` or `Add`. The billable item dropdown adds three fields with no aggregate. The order selection list wraps most columns in `Max` and sums the two cost columns. In every case the `DBField` is fetched with `Item(...)` on a table schema instance.

The problem is consistency and readability rather than behaviour. Neighbouring view files use `Fn(...)` in some places. At least one line elsewhere already uses `DBFieldItem(...)`, for the one-time billing table's `One_Time_Charge`. So three spellings exist for what is meant to be the same lookup. `Item` is especially poor. In the summary views a schema sits behind a property called `Item`, and the call reads as `tblSch.Item.Item(...)`. Choosing one name removes that ambiguity and makes a search for field lookups reliable.

I'm standardising on `DBFieldItem` because it already exists and is already used in these view definitions. Its name also says what it returns. Keeping `Item` would leave the collision in place. `Fn` is not a good choice either: the comments in this file tie `FnAdditional` and `AdditionalViewFieldItem` to the `NameInView` key. A name in the `Fn` family could easily be read as one of those view-level helpers rather than a table-level field lookup. I won't remove `Item` or `Fn` here. Other callers may still depend on them, and that needs its own check across the project.

The main thing to confirm before relying on this is that `DBFieldItem` returns the same kind of object `Item` did. The package item list sets `NameInView` on the returned field right away, and it reads the same underlying column twice under different names. `EquipmentServiceTypeGUID` is exposed as `BillableCostTypeGUID`, and the main's `GUID` as `PartNameGUID`. If one accessor hands back a fresh field while the other hands back a shared instance, the renames could start leaking into other views. I need to read both implementations, or confirm that one simply forwards to the other. The same check applies to the `Max` and `Sum` aggregate arguments and to the `Insert(0, ...)` ordering, but those stay unchanged because only the accessor changes.

Beyond this file, the same switch goes into the equipment service summary views, the assigned item view and the work order view. The commented `SiteGUID` handling, the `MAX` wrapping for grouped package columns, and the hand-written `SUM` aliases for `Total_One_Time_Cost` and `Total_Recurring_Cost` keep relying on the same column names. Nothing there should move.

A test should capture the generated field list for each affected view before and after the switch. That means `ConfigurationPackageWoSiteOrgList`, `ConfigurationPackageItemList`, `PackageBillableItemDropdown` and `PackageOrderSelectionList`. For each field it should assert the same table, source column, `NameInView`, aggregate type and position. It should also check that building one view twice, or building two views that share a table, does not change the `NameInView` of fields returned to the other caller.